The pulse-output timing figures are wrong. The PLSR plateau time is computed from the start frequency plus the pulse count, when it should use the target frequency. The PTO segment time comes out at a quarter of its true length. Both values should come from the average frequency (pulses × 1000 divided by the mean of the start and end frequencies), so that displayed and planned durations match the hardware.

In GetPlatTime the ramp is meant to cover the stretch where frequency goes from lastfreq up to AbsFreq. Its contribution should be the average of those two frequencies times actime. The code instead adds lastfreq and AbsNumber, which mixes a pulse count into a frequency sum. With N=1000, lastfreq=200, actime=10 and F=500, that gives 1988, where the correct result is (1000000 − 700·10/2)/500 = 1993. The fix is to swap AbsNumber for AbsFreq inside the sum. I'll keep the Math.Max clamp at 0 and the AbsFreq != 0 guard as they are, and update the doc example to match.

PTO's Time has the same class of bug. The time is pulses·1000 divided by the average (start+end)/2, which is pulses·2000/(start+end). The code uses 500, so every result is off by a factor of four. The zero-sum guard stays. Anything that displays or sums these times probably needs a look. A test should pin both worked examples: PLSR with Freq=500, Number=1000, GetPlatTime(200,10) gives 1993, and PTO 100→500 with 300 pulses gives 1000.